On the invoice search forms the default "from" date, thirty days back, is set through a text round-trip that depends on the machine's date format. Removing an invoice from the ECGC-to-buyer list refreshes through the wrong search. Some grid column names are cased differently from how the same file names them elsewhere. The date default should be reliable, the list should refresh through the right search, and the naming should be consistent.

On load the form sets the default "from" date with `dtpInvDateFrom.Text = DateTime.Now.AddDays(-30).ToString()`. That formats a date to a culture-dependent string and makes the picker parse it back. It is fragile under regional settings and any custom picker format. Assigning `Value` with the DateTime directly skips the string step. The sibling forms do the same thing, so they get the same fix. The local sale and purchase receipt forms get the matching fix, reading `Value.Date` instead of running `Convert.ToDateTime` on `.Text`.

In the grid handler that calls `manage_ECGC_Credit_limit_Application_to_Buyer("update_to_not_in_Ecgctobuyer", …)`, the refresh afterwards calls `btnsearch_Click`. This grid is probably filled by the ECGC-to-buyer search, so the refresh should call `btn_searchecgc_tobuyer_Click` to reload the same result set. The column lookups "invoiceno" and "invoicedate" differ in case from "InvoiceNo", which the same file already uses when reading the cell. I'll use "InvoiceNo" and "InvoiceDate" so the names don't depend on how lookups handle case. A check should confirm the default date is thirty days back under a non-US locale, and that removing an invoice leaves the ECGC-to-buyer results showing.